When one keep-alive connection carries several HTTP responses, nothing checks how the TCP parser handles them. A video, then an ordinary page, then a second video that arrives in more than one segment should give exactly two videos. Each should be reported as downloaded once, as soon as its declared length has arrived. Each should get its own stream holding exactly its own body. The page should be written nowhere, and closing the connection afterwards should not report anything again. Players reuse connections this way, so captures can otherwise be duplicated, mixed or lost.

The existing tests in this area feed single exchanges through `TcpParser.ReassemblePacket` and check the addresses picked up from the requests. None of them runs several request/response pairs over one connection. That leaves the per-response bookkeeping unguarded: when a body ends, when the next header block starts, and whether a non-video response is skipped. When a reply's payload is parsed by PacketDotNet into a packet of its own, `PayloadData` is probably null. The current code reads `PayloadData.Length` directly and would fail there. I take the payload from `PayloadPacket.Bytes` in that case, so every segment reaches `ReassembleTcp` as raw bytes.

I'm writing the test to drive one connection by hand. A small local helper builds each segment and advances the client and server sequence numbers by the payload length. The server side sends, in order:
- a flv response with a Content-Length and the whole body;
- a text/html page with a Content-Length of 13;
- a second flv response, split into its head plus the first 100 body bytes, then the rest.

`FlashVideoDetected` hands out a fresh `MemoryStream` for each detection, and `FlashVideoDownloaded` records the reported length. Before `Close(false)`, the downloaded list must already hold the body length twice. That pins down that completion is reported when Content-Length is reached, not at connection close. After close there must still be exactly two reports and two streams, so close must not report a finished video a second time. Each stream must equal the body byte for byte. That catches the page or the next response's headers leaking into a video's stream, and a split body being cut short.

The sequence numbers start at fixed values and advance exactly, so this does not exercise retransmission or gaps; other tests would cover those. I also fix a bounds problem in the info answer reader. The scan for the blank line compared up to four bytes starting at `index` while only checking `index < numOfBytesRead`, so it could read past the data. Its fallback could also take the end position as a header end. Both checks now require the full delimiter to fit, so an answer with no blank line is read whole.